This part of the functional signature code no longer builds against the current system code factory and database interfaces. Its calls to create operation and operand calculation infos, and to look up an identification setup, pass named arguments whose names no longer match the parameter names those interfaces declare. The call sites need to line up with the current signatures so the signature service compiles again. The calls must pass the same values to the same parameters, so signature calculation behaves exactly as before, including the fault raised when a callable has no identification setup.

Today the builder makes its calls with named arguments, apart from the leading code group argument. The call path passes calculationType, sourceType, destinationType, identificatorCalculationInfos, instruction, callCardinalityRecognition and interfaceParameters to CreateSystemCodeOperationCalculationInfo. The operand path passes compileInterfaceMember and identificatorCalculationInfos to CreateSystemCodeOperandCalculationInfo. GetIdentificatorSetups calls TryGetIdentificationSetup with foundCallable and an out argument named identificatorCalculationSetup. In C#, named arguments must match the declared parameter names exactly. When the declarations use other names, these calls stop compiling, even though the types and order still fit.

The names the interfaces now expect are systemCodeOperationType, srcType, destType, codeOperandCalculationInfos, macroInstruction and relatedMacroInterfaceParameters for the operation info. For the operand info the operand list is now operandPartCalculationlInfos, and I have to copy that spelling exactly as declared, odd as it is. The lookup now takes callable and identificationSetup. callCardinalityRecognition and compileInterfaceMember keep their names. Around this, other files are moving their IUnknownIdentWrapper alias over to the Safety.Interface.Common.Idents namespace. So this looks like part of a wider move onto the safety interface types, and I should check the remaining callers of these factory and database methods too.

One option is to drop the names and pass everything by position. I won't. Both calls put two TypeClass values, source and destination, side by side, plus several collections. The names are what show at the call site that the source type goes where the source belongs. A swap by position would still compile and would silently corrupt signatures. Renaming the interface parameters back is not an option either, because those interfaces are the shared contract. So I only rename the argument labels and change no values.

I have to keep every value in place. In the call path the types stay TypeClass.UNKNOWN and the interface parameters stay an empty enumerable. In the macro path the types still come from compilerMacroInformation.SourceType and DestinationType. Cardinality stays SafetySystemSignatureCallCardinalityRecognition.Undefined, and the interface parameters still go through SelectInterfaceParameters(systemCodeOperationType, interfaceParameters). For the lookup only the labels change. The local out variable keeps its name identificatorCalculationSetup. The FailsafeException with its message about the missing Identificator stays as it is, so a missing setup still stops the parse.

Named arguments let the order differ from the declaration. I'll keep the existing order anyway, so the edit stays readable and nothing gets reordered by accident. I should also confirm that no overload now takes these same names in a different sense. If one did, the compiler could pick another overload without any error.

On testing, a clean build is the first check. Beyond that, the existing signature tests should still pin the results. A Call with unknown source and destination types should yield an operation info of type Call with no interface parameters. A macro instruction should carry its compiler macro source and destination types into the info in the right slots. A constant or member interface value should give the same operand infos as before. A callable without an identification setup should still throw FailsafeException. If any signature value shifts, that points to a value landing in the wrong parameter.